On the guest info screen, the rank icon and parameter meter beside each member show the wrong team-member level. Each member's displayed rank and meter should reflect the correct level, both when the team is in one-match mode and when it is not.

Right now the drawing code calls tmData.GetTMLv(memberIndex, true) and feeds the result into GetTmCharaRankIndex, the rank icon and Draw_tmParamMeter. That assumes GetTMLv is indexed the same way as the member list being drawn, and it probably is not. The level store seems to need slot 0 in general and slot 1 only for the first member when the team is not in one-match mode. Passing memberIndex directly reads the wrong slot for every member past the first, and possibly the wrong one for the first as well.

So I am choosing the slot explicitly: 0 when IsOneMatch() is true or memberIndex is not 0, and 1 only for member 0 outside one-match mode. The rank index and the meter both keep using the same tmLevel, so they stay consistent with each other. I still need to check how the other callers of GetTMLv index it, and whether they need the same mapping. A test should check the drawn rank for member 0 and for a later member, both with and without one-match mode.